In LandControll, the two private floats that hold where a moon ("dal") object appears are spelled dalXposiiton and dalZposiiton. The doubled "i" and the lowercase "p" make them hard to find by search and easy to mistype, and they don't match how the rest of the class names positions. Please rename them to correctly spelled, consistently cased names. The moon spawning must behave exactly as it does now: same offsets, same randomness, same placement.

The class keeps two private float fields, dalXposiiton and dalZposiiton, described as being used to set where the moon appears. The spawning routine pops a moon object from dalStack twice. For the first, it adds a random offset between 0.5f and 1.0f to xPosition and between 0f and 0.3f to zPosition. For the second, it subtracts an integer Random.Range(1, 3) from xPosition, which is 1 or 2, and subtracts a float 0f to 0.3f from zPosition. It then sets each position with Y fixed at 0.02f. The field names are just misspelled. Nothing is broken, but the typo is a trap for anyone searching or adding code.

I'm renaming them to dalXPosition and dalZPosition, with the capital P matching ObstaclePositionY and ObstaclePositionZ. I considered removing the fields entirely and using locals, because they are only written and read inside this routine. That would be a bigger change in scope. It's better left for a separate cleanup once I've checked that nothing else in the class reads them. Because the fields are private, the rename can't break other classes. Still, I should search the rest of the file for any remaining use of the old spellings, since this rename covers the declarations and the spawning routine only. I also need to make sure no serialized data depends on them. Private fields without SerializeField aren't serialized, so that should be fine.

The arithmetic and the comment about the integer overload stay untouched. A test or manual check should pin down that the two moons still spawn within the same X and Z ranges at Y 0.02f. A clean compile confirms that no stale reference remains.